The attendance screen has three faults. If the list fails to load, the pull-to-refresh spinner never stops. A day whose off-duty punch was recorded only in the second slot shows no off-duty time, because the check looks at the wrong description field. When saving a note fails, the note dialog still closes and the user's text is lost with no message. The spinner should always stop once a request ends. The second off-duty time should show whenever it was recorded. A failed note save should keep the dialog open with the typed text and tell the user it failed.

Today `LoadItems` fetches the list and clears `listView.IsRefreshing` only on the path where data arrives. When `list` comes back null, or the fetch throws and the exception is swallowed, nothing clears the flag, so a pull-to-refresh spinner stays up. The fix is to clear it once, right after the fetch block ends and before the `list != null` check. That covers success and failure alike. I also update the comment on the `Refreshing` handler so it states this. The visitor apply view has the same spinner problem, and it gets the same treatment.

The second fault is in how the off-duty text is built. It occurs the same way in two places, probably one for this month and one for last month. The branch that formats `Offduty2` tests `Onduty2Desc` for emptiness, when it should test `Offduty2Desc`. So a record with an empty first off-duty slot, an `Offduty2` time and an `Offduty2Desc`, but no second on-duty description, never reaches the "下班打卡:HH:mm" branch. Both copies need the same one-word correction. Fixing only one would leave the months showing different results for the same data.

For notes, `UpdateNotes` returns nothing. It swallows any exception from `setattendancenotes`, and the `OnDialogOK` handler removes the dialog unconditionally. I want `UpdateNotes` to return a bool that is true only when the service call reports success. It starts as false, so a thrown exception or a false reply both yield false. The handler then closes the dialog only on true. On false it leaves the dialog open and sets `dlg.LabelTitle` to "抱歉,考勤备注保存失败". I prefer reusing the dialog's own title over a separate alert: the user's `InputText` stays in place and they can simply tap OK again. The call still runs synchronously on the UI thread, as the existing comment says, so the dialog closes only after the request finishes. I update the summary of `UpdateNotes` to describe the return value.

A test should seed an attendance record that has only a second off-duty punch, with `Offduty2` set to "18:40" and `Offduty2Desc` filled. In the relevant month's list it should assert "下班打卡:18:40" next to that day's on-duty time. Adding that record also shifts that month's summary counts, so those expectations need updating. Ideally a test also points the service at a failing endpoint, saves a note, and asserts that the dialog is still present with the failure title. It should then check that a retry against the working endpoint closes the dialog and shows the note.